When a scheduled publish runs against a report whose data file is missing or can't be read, it still builds and writes the HTML and overwrites the publish file and dates, and only flags the error after the fact. The run should stop at the unreadable data instead, leaving the previously published output untouched, and record that data error as the run's result.

Right now the publish routine loads the definition, calls LoadData, then Build, writes GetHTML into PublishFile.Text, stamps PublishFile.LastDate and LastPublishedDate, and marks the log as Success. Only after all that does it look at reporting.Report.Log.HasErrors and flip the log status to Error with the first error's Details. So a data-load failure still produces a published file and moves the published dates forward, even though the run is reported as failed. The report records an unreadable data file in its own log during LoadData, probably the same way the designer's Build does.

I'll check HasErrors right after LoadData and throw an InvalidOperationException carrying the first Error item's Details. The existing Catch already sets Error status and copies ex.Message, so the reported message stays the same and the later check can go. I'm not checking again after Build; that's a separate question. A test should use a definition pointing at a missing data file and confirm that PublishFile.Text and LastPublishedDate are unchanged, and that the log is Error with the report's message.